Awake in the plugin class reaches the inherited Logger and Config through redundant "base." qualifiers. That is noise which makes the startup code read oddly. Tidy it so it uses the members directly, with no change in behaviour. Also fix a garbled phrase in a config comment.

Awake stores the plugin logger in Log, passes the plugin config to ModConfig.Init and installs SummonWatcher. It then hooks the RoR2 events and logs an initialization message. It writes base.Logger and base.Config throughout, even though Log is assigned first. The "base." prefix adds nothing as long as the class has no member of its own named Logger or Config. It still needs a look that none exists, because a static property or field with either name would change what the bare name resolves to. I keep calling Logger.LogInfo rather than Log.LogInfo so the message comes out exactly as before.

Alongside this, the blacklist comment in the config file says "on purpose-free terms", which is garbled. I reduce it to say only that the default overlaps the built-in summon list. No test applies beyond a build and a check that the startup message still appears.